In the tree model's handling of property events, the code that files a properties container under its parent node and then refreshes that parent still casts the parent node to a tree-node interface at every call. The casts are noise, and they hide whether the types really line up. The wanted outcome is the same tree behaviour with those redundant conversions gone, so the node types are checked when the code is compiled.

Right now, when no properties container exists under the node yet, the method creates one. If the node is an EInstitutionTreeNode whose getWorldProperties() is non-null, the container goes in at index 1, otherwise at 0. When the container is a new WorldPropertiesTreeNode, it goes in at 0. Each insertNodeInto call that files the container casts `node` to MutableTreeNode, and the later nodeChanged call casts it to TreeNode. With the related type changes in other files, `node` should probably already have a type those methods accept, which makes the casts pointless. A cast that still compiles could also let a wrong type slip through and fail only at run time.

So I am dropping the casts on `node` and leaving the index logic, the PropertyTreeNode insert and the parent refresh exactly as they are. I keep the `(WorldPropertiesTreeNode)properties` cast, because `properties` is probably declared as a broader type. I still need to check that `node`'s declared type, and the parameter types of insertNodeInto and nodeChanged, really line up so overload resolution does not change. A test should confirm that world properties still end up at index 0 and ordinary properties at 1 under an institution that has world properties.